In the trade toolbar, the 卖空 (sell short) and open-long buttons send their orders with a close offset, so they try to close positions instead of opening new ones. Separately, reopening the order/position pop-out window fails because the widget is still attached to its earlier host. Both buttons should open positions, and the window should reopen reliably.

The order-building branch for TradeButtonType.CloseShort sets Offset.Close with OrderSide.Sell. CloseShort has the same value as Sell, so in practice this is the 卖空 button, and it should open a short. The Open branch also sets Offset.Close with OrderSide.Buy, which is plainly wrong for an open-long button. I'll set both to Offset.Open and leave the sides and quantities as they are. A comment on the CloseShort branch is worth adding, because the enum name suggests the opposite of what the button does. Renaming the enum member would be cleaner, but it probably touches other code that still needs a look, so I'm keeping the fix local. A test should check that each of these two button types produces one order with the expected side and Offset.Open.

For the pop-out, the old window's close handler nulls the field, but openOrderPositionWidget can stay as the Content of the previous ContentPresenter. WPF won't let an element have two logical parents, so the new TradeWindow can't host it. Before creating the window, I'll check the widget's visual parent. If it is a ContentPresenter, I'll clear that presenter's Content. If the widget has no parent, nothing needs to happen.